Validating a 3D artwork stream wrongly reports its Type "3D" and Subtype "U3D" as incorrect values. The 3D stream element appears to have inherited XObject rules. It should accept the values the 3D stream spec allows, so valid 3D annotations stop producing false validation reports.

Right now the 3D stream element's validation only accepts "XObject" (or a missing value) for Type. For Subtype it only accepts "Form" and "Image". Its GetRequiredEntries also adds ColorSpace after Subtype. Those are XObject rules. They were probably copied from an XObject-style element and never changed for 3D streams. So a real 3D stream with Type "3D" and Subtype "U3D" or "PRC" gets "value Type 3D" and "value Subtype U3D" style reports, and would also be flagged for lacking ColorSpace.

I'll change the accepted Type to "3D", keep null allowed, and accept "U3D" and "PRC" for Subtype. I'll also drop ColorSpace from the required list and keep Subtype as the only addition after the base entries. A test should build a D3DStreamElement over a small StreamObject with EntryType "3D" and EntrySubtype "U3D", run Validate, and assert that neither incorrect-value report appears. Whether other callers rely on the old XObject values still needs a look.